The expedition map panel no longer works with the current UI framework. When the player starts the current level, it tries to hide itself and open the loading screen using old data-layer panel ids rather than the ids the panel manager registers. Mall-box rewards are shown the same way. The enemy info block looks up its icon, name, progress, side, alliance, level and power labels by a parent name string. The tips layout call passes a transform where a game object is probably expected. The panel should build cleanly and open, close and fill the right panels again.

Right now the panel mixes two generations of UI plumbing. Three things go through UILJDataGlobal ids. Starting the current level hides IdDtExpeditonMapPanel and shows IdDtExpeditonLoading through LJMsgUIHide and LJMsgUIShow. Mall-box rewards are shown through LJUIUtils.Instance.ShowPanel with IdDtExpeditonRandomGot. The panel manager registers the expedition and maze panels under LJUIGlobal ids, for example IdUIExpeditionMain for the expedition main panel. So the hide message probably targets an id nobody answers to: the map stays up while loading is requested under another stale id.

The fix is to use the LJUIGlobal ids the framework knows. The map panel that hides itself is IdUIExpeditionMain. Loading maps to IdUILevelLoading, and the mall-box rewards map to IdUIBagMallBox. I will keep the rest of the flow as it is: the level check against LJUIDataExpedition.Instance.LevelIndex, the MsgArg with IsModel and IsCloseAuto both false, and the ShowPanel flags true, false, false, null. I thought about adding a translation table from old ids to new ones. That would only keep the stale ids alive, and the registry already gives one source of truth, so I am calling the real ids directly.

The enemy widgets are looked up with FindWidget<T>(name, "LJUIEnemy"). The order of these two string arguments does not fit how FindWidget is used elsewhere. On the maze item list, the string form takes the container name first and the widget name second, so these calls may be searching the wrong way round. The panel already holds EnemyTran, the enemy block's transform. Passing that transform scopes each lookup to the right subtree and does not depend on name order. It also avoids finding a duplicate "LJUILabelName" or similar elsewhere in the panel. _GrayBgMapBtn stays a panel-wide lookup, because it does not live under the enemy block. One edge case still needs a look: EnemyTran must be assigned before these lookups run in setup. If it is null there, every enemy widget comes back null and the refresh code fails later.

The tips layout call passes innerTranLogin, which FindChild returns as a transform. UIUtils.LayoutChild probably takes a GameObject now, so I will pass innerTranLogin.gameObject. If FindChild finds no "LJUITips", this throws just as the old call would have. I am not adding a null guard here because the behaviour otherwise stays the same. Other callers of UILJDataGlobal ids and of LayoutChild probably need the same treatment, so I will search the project for them.

A test should pin down several things. Pressing the current level must hide IdUIExpeditionMain and show IdUILevelLoading with the same arguments. A non-empty MallBoxRewardItems must open IdUIBagMallBox, and an empty list must open nothing. After setup, the seven enemy widgets must be non-null and children of EnemyTran. Laying out the tips must resize the inner "LJUITips" child without an exception.